On 4:3 devices the menu help hint ends up in the wrong place whenever its GameObject has a transform scale other than one, or its sprite scale is not uniform. The hint should shrink for 4:3 and still sit flush against the screen edge.

In MenuHelp, ControlIOSMenuesScales multiplies sprite.scale by the coefficient. It then recomputes widthOe from sprite.width times sprite.scale.x only. heightOe uses sprite.height times scale.x too, and a comment admits this holds only for uniform scale. The transform's localScale is left out, so SetPosition offsets a scaled hint by the wrong half-width. GameMenuItem has the same flaw, and its doc says Start does include the transform scale, so this path drifts from Start. I will include localScale.x for the width and use scale.y with localScale.y for the height in both classes. That keeps them in line with Start without re-running all of its logic.

The MenuHelp test should switch Global.DeviceResolution to r_4x3. It should then make a hint with sprite width 0.4 and localScale 2, call SetPosition, and check that x equals -halfScreen plus 0.4·0.8·2/2. LevelsScreenTests should cover non-uniform sprite and transform scales for GameMenuItem in both axes.